The HTTP service should start and stop cleanly, again and again, as the new endpoint tests do. A stopped or replaced listener must not keep serving requests. Forwarding a receipt to Multibank should finish inside request handling, with its failures logged, under one fixed operation name instead of whichever URL path was called.

Right now ListenAsync runs while `listener.IsListening`, and it treats a failed accept as shutdown only when that flag is false. The loop is tied to the listener object's own state, not to whether the service still owns it. If Stop and Start run back to back, which the test fixture does around every test, an old loop could probably keep running against a listener the service no longer holds. Comparing against the static `_listener` ties each loop to the one the service currently owns. The same check needs to run in the exception path so a shutdown is not logged as an error. I still need to confirm that Stop clears or replaces `_listener`.

The Multibank call currently returns a Task that nobody awaits. Its exceptions are never seen, and its timing is not fixed. I'll await it with ConfigureAwait(false) so the surrounding catch logs any failure. The operation name becomes the fixed value "receipt" instead of `context.Request.Url.AbsolutePath`, so the queue entry does not depend on which route was called. The handlers now set `MyHttpService.ZReportOpened`, so that member must exist here. Tests should show that repeated Start and Stop leaves the endpoints responding with 200.